When switching to a special hero variant in the hero selector, the wrong object gets customized. A special shares its base hero's name, so a lookup by name can hit the base hero while it is still active. The selected hero's own object should get its chosen pieces applied.

Right now OnHeroChanged makes the current hero's entry in mAllHeroes active. It then looks that hero up with GameObject.Find, using the name from GetCurrentHeroRData. The comment there says the object's name must match its RData name. That fails for specials like TAHU_FIRE_SPECIAL, whose RData name matches the base TAHU_FIRE. If the base is still active during the transition, Find can return the base hero. CustomizationHandler then works on the wrong object, and the special's pieces are never set.

The index into mAllHeroes is already known, so I'll use GetCurrentHero() and drop the name lookup along with the comment that explains it. I still keep the activation step. I should check that GetCurrentHero returns the mAllHeroes entry for the current enum. In the test I'll pull the existing Gali setup into a shared helper. The test switches to Tahu, then to the special with the base still active, and asserts the special's Piece0 is inactive and Piece1 is active.